Predictive email filing misbehaves on two counts. The lookup call passes the wrong flag: it asks for attachments to be compressed on disk when it should mark the run as automatic filing. The server name is also resolved from the full list URL rather than the web application URL, so the lookup can miss. Both should use the intended values so predictions resolve correctly.

The call that fetches tagged conversation items by `PredictiveEmailFilingCondition.ConversationId` passes `compressAttachmentsOnDisk: true`. This path is predictive, automatic filing. The flag it should set is `isAutomaticFiling`, so I name that argument instead. Compressing attachments has nothing to do with choosing a prediction. As it stands, the automatic-filing behaviour of the callee is probably left at its default. I still need to check the callee's signature so I know what each parameter does and what the default is.

Next, `WebAppName` is looked up in `ServerCollection.Current`. When `WebAppUrl` is blank, the code uses the path authority of `listFullUrl` as the key. Otherwise it uses `listFullUrl` itself. The collection is probably keyed by web application URL, so a full list path won't match. `WebAppUrl` was just worked out from the prediction, or else from that same authority, so that is the key to use.

The blank-URL fallback stays as it is. A test should cover two cases: a prediction that carries a `WebAppUrl`, and one that doesn't. In both, the resolved server name should match the collection entry, and `GetListInfosFromSavePath` should get a valid name.